The settings helper in the Controllers tests no longer builds. It refers to the option manager's types by their qualified names: the manifest reader, feature information, feature type and system option. Inside the Tests.Controllers namespace, those names now resolve to the Tests.OptionManager test namespace rather than the product library. The helper should again reach the real OptionManager types, so the controller tests compile and run.

The helper builds a SettingsManager and finds the "RobotWare" manifest reader. It creates a FeatureInformation through Activator with its non-public constructor, fills in the id, name, System classification and maximum usage, and adds it to the reader's FeaturesInfo list. Then it selects that feature as a SystemOption. Every one of those types is written as OptionManager.Something. The test code is inside Tests.Controllers, and a Tests.OptionManager namespace exists, so the lookup walks out to Tests and finds Tests.OptionManager first. The qualified names then point into the test namespace and the build fails.

I could write global::OptionManager at each use, but that is noisy across six references. Instead I'll add a using alias, OM = OptionManager, next to the other usings at file scope. An alias declared at the top of the file, outside the namespace block, resolves from the global namespace, so the test namespace cannot shadow it. Then I replace each OptionManager. prefix with OM. and leave the logic untouched. Calls reached through members, such as manager.GetSettings2.OptionMngrObject.ManifestReaders, are probably unaffected. The check is that the test project compiles and the helper still returns settings with the SYS feature selected.